In the options dialog, under "Mehrzeiliger Umsatz-Druck", the "print category" checkbox and the "print full category name" checkbox both write to the same setting. That makes them impossible to set independently. Printing the category should be its own setting, separate from the full-name choice.

Right now the options page adds two rows that are both bound to DruckUmsKatFull. The comment there even says so, and the second row appears only in expert mode. Because of that, ticking "Kategorie drucken" really toggles the full-name setting, and there is no separate on/off for the category. I'm giving the category row its own flag, DruckUmsKategorie, in the mibelixFlags enum. I put it at the end of the "neue Einträge" group, since the comment there says to append only. That way the existing members keep their positions, which probably matters if values are stored by position.

The new flag also has to be wired into the get and set switches, reading and writing cFlag.DruckUmsKategorie. That cFlag field has to exist. The print code still needs checking to see whether it reads the new flag when deciding to print the category at all. A test should show that setting one checkbox leaves the other unchanged. It should also show that the existing enum values don't shift.